Tests driving the game through the Play harness can only check the currently loaded level. They have no way to confirm which levels were loaded along the way, such as the menu starting a level through the loading scene. Tests need to see that whole sequence, fresh for each run.

Right now Start resets the game's statics, silences Host.Log, seeds Random and boots the game. Afterwards a test only has Application.loadedLevelName, which tells it where the game ended up and nothing about the route. A menu test that presses play wants to assert that "loadingScene" was loaded and then "City Final". By the time it checks, the loading scene has already been replaced. Host exposes a LevelLoaded hook, so I'll keep a public static list of level names in Play and point Host.LevelLoaded at its Add method.

The list must be cleared at the top of Start so each run begins empty. I also re-wire the hook every time, before the statics reset loop runs. Tests may clear the list themselves between steps, which is why it is a mutable list and not a snapshot. A test should check that the last two entries after starting a campaign are the loading scene followed by the level.